Several page test classes each spell out the same step for picking zones in a zone select: invoking its ValuesChanged handler with a list of zones. Some keep private copies and others inline it. Tests should share one way of doing this, so the simulation stays consistent and is easier to change.

In this test class, PickZones<TPage> finds a SelectField<string> by its label through Field. It then invokes the select's ValuesChanged with the given zones converted to a list, all inside select.InvokeAsync. SplitPagesATests has an identical body, differing only in that it looks up the select by index. CultistKillaAgroTests has its own private overload that takes the rendered select directly. The boss page tests inline the same InvokeAsync call with hand-built lists. Every copy has to stay in step if the way a pick is simulated ever changes.

I'll put one protected static PickZones on PageTest that takes an IRenderedComponent<SelectField<string>> and params zones. This test class and SplitPagesATests keep their lookup overloads as thin wrappers that pass the found select on. CultistKillaAgroTests drops its copy. The boss page tests call the shared helper instead of building lists inline. With params, an empty pick works when no zones are passed, which Killa's interchange test relies on. A zone list with a leading empty string is passed through unchanged, so Shturman's existing assertions keep checking that the page filters it out. Behaviour shouldn't change, so the existing tests passing is the check.